The Runge–Kutta step in the Integrator class is hard to follow. Its intermediate values are named val, val2, val3, val4, obj, obj2, obj3 and num. Nothing in those names says which is a slope estimate, which is a trial point, or what the final scale factor is. Anyone checking the method against the textbook fourth-order scheme has to rebuild the mapping by hand. I'd like the locals to carry their mathematical meaning, so the method can be reviewed and maintained at a glance. Its behaviour and signature must stay exactly as they are.

IntegrateRK currently does a classic RK4 step through duck-typed RuntimeServices calls. It evaluates integrand at initialPoint. It forms a trial point half a step along that slope and evaluates again. It repeats that with the second slope, then takes a full step along the third slope and evaluates a fourth time. Finally it returns initialPoint plus the weighted sum of the four slopes times timeStep / 6f, with the middle two weighted 2. The arithmetic is right, but the names val through val4, obj through obj3 and num hide it. You have to trace every call to see that val is the first slope and obj2 is the second midpoint.

I'll rename along the standard formulation. The four derivative evaluations become k1 to k4. The trial points become firstMidpoint, secondMidpoint and endpoint. num becomes sixthStep. The existing variable sum already reads well, so it stays. I'm keeping the structure deliberately untouched. I won't fold the sum into one nested expression, and I won't swap the RuntimeServices calls for typed operators, the way the camera code elsewhere is being moved to typed calls. Integrand and point are plain objects here, and the method is marked DuckTyped. It probably serves several point types, such as floats or vectors, so static operators would narrow what it accepts. A pure rename keeps that flexibility and adds no risk.

The edge cases are ones the code already has and still will have. The constants are the float divisors timeStep / 2f and timeStep / 6f and the integer 2 passed to op_Multiply. The operand order in each addition and multiplication also has to stay the same, because a duck-typed operator can depend on argument order and types. I'll keep every constant and every argument position identical and change only identifiers. The public signature stays unchanged, so callers need no updates. Any reflection or script lookup by method name is unaffected, since only locals are renamed.

A test should pin down that the output is unchanged. For a scalar integrand like f(x) = x with a known step, the result should match 1 + h + h²/2 + h³/6 + h⁴/24. For a vector point type, if one is used, the result should be bit-identical to a value captured before the rename. A constant-derivative integrand is also worth a check: it should advance exactly by derivative times timeStep.